When the payment form opens, the running balance label shows the account's stored balance before any slip lines are considered. For a loaded document this disagrees with the balance computed from the lines. The label should show the line-based balance from the moment the form appears.

During form setup, `balanceLabel.Text` is set straight from `paymentInfo.cariHesap.Bakiye`, the same figure `previousBalanceLabel` shows as "Önceki Hesap Bakiyesi". The comment above says balanceLabel follows the lines through a routine named `afz`. So the setup assignment only shows the pre-slip balance as if it were the running total. Until `afz` runs, or wherever it ends up overwriting the label, the user sees a wrong number, or the stale value stays if the recalculation is skipped. I'll drop that early assignment and leave the label to the line-based calculation.

I still need to check that `afz` actually runs once the lines are loaded at the end of setup. That covers loaded documents and the new opening-balance transfer path that starts with one cash line. Otherwise the label would stay blank, and I'd have to add a call to `afz` there. A test should open an existing slip with lines and assert the label equals the previous balance adjusted by those lines, not the raw `Bakiye`.